When a suspend is requested while the task is sitting in its wait, the call to SuspendExecution should hand control back at once rather than block the caller. After resuming, the wait should carry on normally and still honour a later cancel. Today that is not guaranteed and is untested, so a caller could hang.

The task has a wait phase that watches for events, checks Cancel through the test's _events, and can time out. The runtime drives suspension through SuspendRequired and SuspendExecution. If SuspendExecution blocks until the wait finishes, or the wait ignores suspension and carries on regardless, the runtime that asks for a pause ends up stuck. I want SuspendExecution to mark the task as suspended and return at once. The waiting loop itself should hold while SuspendRequired is true and go on once it is cleared. The task's wait code probably needs adjusting so it checks the suspend state inside its loop rather than inside SuspendExecution.

The test runs the task via ExecuteWhile. While the task is waiting, it sets SuspendRequired, calls SuspendExecution on a separate thread, and records whether that thread joins within 5000 ms. Then it clears SuspendRequired and sets Cancel. The asserts pin down two things: suspend returns promptly, and the resumed wait still reaches a Canceled result. That shows the wait went on after the resume, rather than being dropped.